Program duplicates logic that already lives elsewhere. It builds the "NVIDIA present" check inline by combining the nvidia-smi VRAM probe with the driver check. It also hashes the development-override model file with its own SHA-256 code. Each rule should have one owner, so that the GPU check and the model hash cannot drift apart.

Startup decides `nvidia` by calling `NvidiaSmiVramMb(criticalFailures) >= 0 && ProductComponents.NvidiaDriverPresent()` inline. That leaves callers to know that a negative VRAM value means "no card". I will move the whole rule into a single `NvidiaPresent` helper next to `NvidiaSmiVramMb`, and make the probe private. Then the -1 sentinel stays an internal detail, and callers get a bool with a clear meaning. The behaviour must be identical. The short-circuit order stays the same, so the driver check still runs only when nvidia-smi answers. Other callers of `NvidiaSmiVramMb` probably exist elsewhere and still need a look before the probe becomes private.

The model hash for the DevelopmentOverride source opens the file and hex-encodes SHA-256 in lowercase. `ProductionDictationTelemetryIdentity.HashFile` does exactly the same but is private, so I will make it internal and call it here. The production path still returns the pinned Sha256 unchanged. A test should pin that the override hash is lowercase hex matching the telemetry identity's value, and that `NvidiaPresent` is false when nvidia-smi is absent.